When a job's data blob is saved in the "serialise complex elements only" mode, plain values such as a double ArmLength are still serialised and stored under a SERIALISED_BY_PROXY_ key. Plain values should keep their own names and only complex values be serialised, matching what the legacy editors saved.

In the blob serialisation routine, a row's value goes to SerialiseObject when `sMode == SerialiseMode.smSerialiseComplexElementsOnly`, or when the value is a serialisable class other than string. The mode check is inverted. In complex-only mode everything gets serialised, so a double like ArmLength lands in LegacyJobData under the prefixed key. The intended rule is that only smSerialiseAllElements forces serialisation. Otherwise, only non-string serialisable class instances are serialised. I can fix this by swapping the mode constant in the condition. Adding a separate branch is not needed, because the type test already covers complex-only mode.

Strings stay unserialised, and arrays such as an int[] still count as complex. In the proxy round-trip test, I change the assertion to expect "ArmLength" stored as a plain value. The .bd4 import test should confirm that a complex Sizes array in an imported blob reaches LegacyJobData with a value equal to the one in the original BlobDataTable, which probably means it is serialised only once. Other callers that pass smSerialiseAllElements still need a check to confirm they expect every element serialised.